On the appearance settings page, the accent colour can't be bound straight to the WPF colour picker or the suggested-colour swatches. The stored setting and the UI use different colour types. Users should be able to pick an accent colour and have it saved to the theme settings.

ThemeSettingsViewModel exposes ThemeSettings and a SuggestedColors list of System.Windows.Media Color values. The persisted ThemeSettings.AccentColor is a System.Drawing colour, so the conversion needs ToMediaColor and ToDrawingColor. The view works in WPF Color, so a binding to the stored value has no clean path. I could add a converter in XAML, but I'd rather add a SelectedAccentColor property on the view model. Its getter converts the stored value with ToMediaColor and its setter writes back through ToDrawingColor. The settings model then stays UI-agnostic, and the view binds to the same Color type as SuggestedColors.

This needs a using for GALMEZA.UI.Wpf.Extensions, and the view's binding probably has to point at the new property. One thing to check is whether it raises change notification when ThemeSettings changes underneath it. A test should pin down that setting and then reading SelectedAccentColor round-trips to the same ARGB, and that ThemeSettings.AccentColor reflects it, alpha included.